The tree root class that manages the parent-tree dictionary in PDFXplorer is very hard to read. Its fields and parameters carry names that have nothing to do with what they hold. Worse, the same names are reused with different types: a field and a constructor parameter share a name but hold a dictionary in one case and a factory in the other. This makes the constructor, the element registration overloads and the key renumbering walk easy to misread and risky to edit. Please give these members meaningful names. Behaviour must stay exactly the same.

I'm working on the class that owns the root dictionary. It holds an optional kids entry, the number tree in `lastSyncObject`, a few optional sub-dictionaries, and a map from owning dictionaries to registered elements. The field names give none of that away. `activeUri` is the owner-to-element map. `firstNames` is the root `PaneScope`. `sessionToken` is the `MethodFactory`. `outputAvailable` is the kids `ConnectionManager`. The names also get reused in ways that actively mislead. In the internal constructor, the parameter `activeUri` is the root `PaneScope` and the parameter `firstNames` is the `MethodFactory`, which differs from what the same names mean as fields. In `OpenDockingPane`, `sessionToken` becomes a `HashSet` of visited nodes and `firstNames` becomes the ref counter for the next free key. Every read therefore means working out which declaration a name binds to.

Nothing is functionally broken. This is purely about readability, so it is a rename and nothing else. The new names are `elements` for the map, `dictionary` for the root, `factory` for the `MethodFactory` and `kids` for the `ConnectionManager`. They match what the XML comments already describe: the root dictionary, and kids that may be a single element or an array. The `EnablePage` overloads get `owner` and `element`. `OpenDockingPane` gets `node`, `nextKey` and `visited`, which line up with its summary about visiting each dictionary once by using the visited set.

I'm keeping one deliberate overlap. The internal constructor's parameters will be named `dictionary` and `factory`, the same as the fields. Where both are in scope the parameter wins, so `this.dictionary = dictionary` and `new StreamCollection(co, factory)` behave exactly as the old `this.firstNames = activeUri` and `new StreamCollection(co, firstNames)` did. The point that needs care is what the constructor does with the `MethodFactory`. Today it only passes it on to `StreamCollection` and `AddinEditor`. It does not store it in the field that `AttachToolbar` exposes, and the rename must preserve that exactly. Whether the field ought to be set there is a separate question that may deserve a look, but it doesn't belong in a pure rename.

There is a trap in `OpenDockingPane`: the lookup `node[DiskList.firstNames]`. That `firstNames` is a member of `DiskList`, not of this class, so I must leave it alone. A blind search-and-replace would break it.

The same applies to the key renumbering method. Its loop over the factory's `SaveDevice` uses the field, since that method has no parameter with that name. After the rename it reads `factory.SaveDevice`, which is the same binding. In the recursive call inside `OpenDockingPane`, the ref counter and the visited set have to be passed through under their new names, so that nested resources still share one counter and one set. I'm leaving `categoryAvailable`, `lastSyncObject`, `userDataSet` and `parentColor` as they are for now. They are also unclear, but they are not overloaded the way the four renamed fields are, and keeping the change small makes review easier. The only other reference to check is `LineTableEditorAttribute`, whose calls stay untouched. All renamed members are private or parameters, so no other file should need edits. A build will confirm it.

Since behaviour must not move, the tests should pin down the existing outputs. Loading a root whose kids entry is a single dictionary versus an array should give a `StreamCollection` versus an `AddinEditor`. A missing number tree should still get created and written back into the root. Setting `CloseReference` should still make the root the `ShowContext` of the container and of every array item, and clearing it should null the kids entry. The renumbering pass should assign the same keys as before. Existing keys must be reused without advancing the counter, fresh nodes must take the next value, the temporary entry must be cleared, and a cycle among nested resources must not recurse forever.